The signature-status notification query no longer compiles. The FileTransferEventType enumeration it filters on has been regenerated, and the signature events are now distinguished from other accept/reject events. Notifications about accepted or rejected signature requests must keep appearing for the right clients and staff.

The notifications query joins FileTransferEvent and restricts it to events whose FileTransferEventTypeKey is Accepted or Rejected. It keeps only FileTransferFileKey and the event type, then carries FileTransferFileSignatureStatusKey and the event type into the final projection. The enumeration values these names referred to are now exposed under different names. Around the same time other generated names across the schema are being renamed, such as FirmEntity._TableName, SecurityGroup.Administrator and FirmDateType.Period. So this query is probably broken by the same regeneration, not by a logic change.

Since the query is about signature status, the right targets are SignatureRequestAccepted and SignatureRequestRejected. A broader accept/reject value would not fit. I keep the OR of the two equality tests and the rest of the join and projection unchanged. I should check that the two new members map to the same keys the old names had; otherwise existing event rows would drop out. A test should confirm that a signature accept and a signature reject each produce a notification row, and that other event types do not.